The thread pool misbehaves when it is stopped and started again, and in a few related spots. On restart the caretaker thread cannot be restarted, because a thread object that has already finished cannot be started again. Flushing the queue directly, outside of a stop, is not synchronised with the workers. Killing a worker reports success and logs an assassination even when no such thread exists. A worker's job name can be wiped right after it is set. The pool should be restartable and these operations should report accurately.

At start-up the pool calls m_Caretaker.Start() on whatever caretaker object it holds. After a stop and a new start, that object's thread has probably already finished, and a .NET Thread cannot be started twice. I check IsAlive. If the caretaker is dead, I build a fresh CaretakerThread with the same parent and m_CaretakerPriority and start that. If it is still running, I leave it alone. This is better than calling Start unconditionally, and better than always making a new caretaker, which could leave two snoopers running.

FlushQueue reads m_htIdleThreads.Count, flushes m_WorkSignal and clears m_qInput without holding the lock when called on its own. I wrap the body in lock(this). StopThreadPool already calls it under that lock, and Monitor is re-entrant, so that path is unaffected. I update the comment to match.

In the kill path, the log line and `return true` run even when the lookup gave a null t. Then t.Name would throw, or a failure would be reported as success. I move the log inside the branch that actually aborts the thread, and return t != null.

In the worker loop, m_JobName is assigned and then ResetStats runs. ResetStats probably resets the job name, so I swap the order to set the name after the reset. That is worth confirming against ResetStats.

Tests should cover these cases:
- Stop then start twice; the caretaker should be alive afterwards.
- Kill an unknown thread name; expect false and no log.
- A running worker should report its item's name.